On the purchase order screen, the buttons that depend on the selected row's state (generate OC, quote/export, toggle OC and OC ANULADO) read that state from the grid by a column name whose capitalisation differs from the grid's actual column. They should read the state column under its exact name, so the checks behave the same under the test suite as on users' machines. Separately, "ver provisión" opens the provisions editor with the wrong identifier in its order label. It should carry the current order's number so the editor shows the provisions that belong to that order.

BtnGenOC_Click, BtnCotiza_Click and the anulation handler each read the selected row's state with DgvRegMov("Estado", row). Everything they do next hangs on that value. BtnGenOC compares it to "AUTORIZADO". BtnCotiza allows only PEDIDO or COTIZACION, compared with UCase. The anulation toggle switches between OC and OC ANULADO and only shows a notice for any other state. The grid's column is spelled "estado", and the load code that fills lblestado should switch to that spelling as well. Other forms are also moving to names that match their columns exactly, such as Art_Id and Precio in frmCCompras, and that move drops the comment that says lookup by name ignores case. I would rather spell every name the way the grid exposes it than depend on case folding, especially now that new tests drive these forms through the grid.

btnverProvision_Click fills FrmeditarProv.Lbloc from TxtIdOC. The provisions for an order appear to be keyed by the order's id stored as text; the test cleanup matches prov_origen_id against cast(oc_id as varchar). On this form that value is probably held in TxtNroC, while TxtIdOC holds something else. I still need to confirm what each textbox is filled with before I commit to this. The amount, instalment count and payment-type labels already come from the right fields and can stay as they are.

A more generous approach, such as searching columns case-insensitively through a helper, would hide the same mismatch elsewhere, so renaming at the call sites is the smaller and clearer fix. Tests should select a row with ElegirFila, press each button, and check the result for each state: an AUTORIZADO row, a PEDIDO row that exports to the CSV, and an OC row that toggles to OC ANULADO and back. They should also check that the provisions editor receives the order's number.